The hotfix hook for GetExtensionObject on CS_PacketRankInfoRes, and on the other packet classes, uses a bare field name. It should carry the interface-qualified name, ProtoBuf_IExtensible_GetExtensionObject, so scripts that install the hook by name find it the same way on every packet class.

Right now CS_PacketRankInfoRes keeps a static delegate of type __Gen_Hotfix_Delegate1106 named __Hotfix0_GetExtensionObject. GetExtensionObject checks it for null. If it is set, it invokes the delegate with __Hotfix_xluaStateTable and createIfMissing, and extensionObject is never touched. The method implements ProtoBuf's IExtensible, so a lookup keyed on the qualified member name probably won't match the short field name. That would leave the hook silently unused. Another packet class has the same pattern and needs the same rename, so the two classes stay consistent.

I'm renaming the field to __Hotfix0_ProtoBuf_IExtensible_GetExtensionObject and updating both the null check and the Invoke call. Keeping the old name as an alias would split hooks across two fields, so I'm not doing that. Behaviour is otherwise unchanged: the fallback path and the createIfMissing semantics stay the same. Whatever assigns these fields by name, on the script side or the injector side, still needs a look so that it uses the new name. A test should install the hook under the new name and confirm that GetExtensionObject routes to it for both true and false createIfMissing. It should also confirm that, with no hook installed, the call falls back to local storage and returns null when createIfMissing is false and no unknown field has been seen.